In the Pteranodon behaviour, two local variables have unclear names. `tmpr` holds the player's interpolated yaw during the PlayerAfterJump mode. `lerpt` holds the per-frame movement of the tween proxy that the body follows. Neither name says what the value is, which makes the movement and rotation code harder to read and review. They should get descriptive names, with behaviour unchanged.

In the PlayerAfterJump branch, `tmpr` gets the result of Mathf.LerpAngle between the player's current local Y euler angle and PLAYER_ROTATE_TARGET_Y at `updateTime`. It is then written back into `angles.y`, so it is a yaw, and I'll call it `yaw`. Later, `lerpt` is the tween proxy's position minus `prevTargetPosition`. That is the frame delta: it is added to the body's position, gates the rotation through `sqrMagnitude > 0.01f`, and feeds Quaternion.LookRotation. Despite its name it is not a lerp parameter, so `step` fits better and matches the comment about following the proxy's frame delta. I'm keeping the code as a plain rename rather than inlining the expressions, because `step` is used three times and naming it reads better than repeating the subtraction.

Both are method locals, so nothing outside these scopes refers to them. I only need to make sure the new names don't collide with a field or another local in the same scope, which is probably fine but worth a quick compile check. The same naming cleanup is going into other scripts (the dinosaur spelling in SceneEvent1, character motor/controller names in ChaseDinosaur, the entry naming in InfoManager). No test should change its expectations. Existing behaviour around the 0.01 squared threshold, the 5f slerp rate and the `updateTime >= 1f` transition stays exactly the same.